The hardware dialog tests for Home, and the other test classes, still carry job codes from an old work list: H8 and H11 in the class summary and as prefixes on the test method names. These codes mean nothing to anyone reading the tests or the runner output today. The tests should be named and described only by what they check, so that the names stay meaningful without the old plan. Test behaviour should not change.

HomeHardwareFormsTests has a summary that says "H8 lines and modules through EditHardwareDlg, H11 cameras and rules through EditCamerasDlg". Its four facts are H8_EditHardware_SavesANetworkLineWithAModule, H8_EditHardware_RefusesWhatTheCommunicationCannotUse, H11_EditCameras_SavesACameraWithARule and H11_EditCameras_RefusesACameraWithoutLinkAndARuleWithoutModule. The H8/H11 prefixes point at a job list that the code itself does not explain. The rest of each name already says what the test checks, so the prefix adds nothing but noise in the test runner and in the docs.

I will drop the prefixes and the codes in the summary and leave everything else alone. I could rename the tests more fully. But the existing descriptive parts are good, and keeping them makes the rename easy to check. The same cleanup runs across the other test files: the R2–R7 prefixes in ReaderTests, H7/H13 in the CSV and backup tests, the "H9:", "H2:" and similar leads in summary comments, and "Job D1:" in DelSQLCE35LibTests. Where a summary only listed job codes, as in ReaderTests, it needs words describing what is covered instead.

Method names in xUnit facts are not called from anywhere, so renaming them is safe for the build. Still, I should search the project for leftover references to the old names, such as filters in scripts or notes, and adjust any I find. There is no new behaviour to test. The check is that the suite still discovers and runs the same four facts here with the same bodies, now under the shorter names.